The outline-refresh code casts `m_NetworkPlayer.Team` to `ArenaTeam` even though the property already carries the team type. The redundant casts clutter the code and would hide a type mismatch if the property changed. The team selection should read directly and behave exactly as it does now.

In the two places that apply an outline to `m_BodyInstance`, the code picks a team with a null check. It uses `ArenaTeam.Red` when `m_NetworkPlayer` is null, and otherwise casts `m_NetworkPlayer.Team` to `ArenaTeam`. The change is only correct if `Team` already returns `ArenaTeam`. If it still returns an int or byte, dropping the cast fails to compile, because the conditional expression has no implicit conversion between that numeric type and `ArenaTeam`. I need to confirm the property's declared type on the network player class before touching anything. The cast is probably left over from when `Team` was a raw numeric value.

Once that is confirmed, I drop the cast in both spots rather than changing `outline.Apply`'s signature, because `Apply` already takes an `ArenaTeam`. The null fallback to Red, the `showTeamOutline` and `showOutline` conditions, and the calls themselves stay as they are. If there is a test, it should pin down that a non-owner player on each team still gets the matching outline color, and that a null player still gets Red.